The model types `Account2`, `RData<T>` and `RDataList<T>` have names that say nothing about what they hold: the account returned by ExternalService/GetUserInfo (CYVIBEX, SHPOP), and the result sets of a stored-procedure query. Give them descriptive names so callers read clearly, with no change in behaviour.

`Account2` is the shape deserialized from ExternalService/GetUserInfo for CYVIBEX and SHPOP. It is also built by hand from an `Account` model in the login path. `RData<T>` wraps `rList`, a `RDataList<T>` whose `List1` is the first result set of a stored procedure called through ExternalService_CustomQuery. Nothing in these names says what they are. I'll rename them to `ExternalUserInfo`, `ProcResult<T>` and `ProcResultSets<T>`. I keep the class name descriptive rather than adding comments, because the names show up at every deserialize call site.

Json.NET binds by property name, not type name. So `rList`, `List1` and the snake_case fields on the account class must stay exactly as they are, or the JSON will stop binding. I also check that `[Serializable]` isn't used to persist the type name anywhere. Every call site must be updated, and the local `account2` becomes `externalUser` for clarity. This includes the template, bill and detail queries, plus other files I still need to grep. A test should deserialize a sample CustomQuery payload and check that `rList.List1` is populated. A second should deserialize a GetUserInfo payload and check that `id_gsjg` and `shopList` come through.